The PolygonCollider2D blocks use a local `Check` flag set to true, then test `IsLinked==Check` to guard their work. This redundant comparison adds noise and makes the guard harder to read. The guard should test the collider-present condition directly, and behaviour should stay the same.

Right now `In()` declares `bool Check = true;` on the same line as the opening brace, computes `IsLinked` from the `as` cast, fires Error when it is false, and then guards the real work with `if(IsLinked==Check)`. Because `Check` is always true, that comparison is just `IsLinked` with extra steps. The odd placement after the brace also makes it easy to overlook. I'll drop the local and write `if(IsLinked)`. I'm deliberately not restructuring into an if/else or an early return. The same two-condition shape appears across the sibling PolygonCollider2D blocks, so I'll apply the identical edit to each one and keep them uniform.

Semantics do not change. A null or wrong-typed input still fires only Error, and the output keeps its previous value. A linked collider still goes through the branch. Here a non-Vector2-array input still throws in the cast, before the output is written and before Exit fires. A test should pin down that Error and Exit stay mutually exclusive, and that the output is left untouched on a null collider.